The comment above the owner-option choice in the entity ribbon handler says an owner ID of 0 limits the stock manager to public records. That is not what the code does, and it misleads anyone reading it. The comment should state which FindOwnerOptions value each owner selection produces.

The code sets ownerOption to FindOwnerOptions.CurrentUser when selOwner.ID is 0 and to FindOwnerOptions.AnyUser otherwise. The comment above it talks about public versus private records. The condition says nothing about visibility. It only chooses between current-user and any-user scope. I could try to explain what CurrentUser and AnyUser mean to the stock manager in terms of record visibility. I can't confirm that from here, though, so the safer fix is to name the enum values the code actually passes.

A related comment elsewhere refers to AllUsers, which is not a FindOwnerOptions member. It needs to say AnyUser so both places use the real name. I'm changing comments only. The ternary and the later assignments to ctlGStockMgr_Vector stay as they are, so behaviour doesn't change. If anything is tested, it should check that owner ID 0 still gives CurrentUser and any other ID gives AnyUser.